The old location segment of the wellbore import splits its fields badly. One stretch of each line is skipped between the survey location and FILLER1, and WBWELLLOCMILES overlaps the fields after it, so characters are lost or stored twice. The fields should cover the record back to back, with no gap and no overlap, so the stored columns faithfully hold what the file says.

The current test restates the importer's offsets for OldLocationSegment. Those offsets are inconsistent. WBSECBLKSURVEYLOC starts at 10 with length 8, so it ends at 18, but FILLER1 starts at 26, leaving eight characters unread. WBWELLLOCMILES starts at 27 with length 2, yet WBWELLLOCDIRECTION starts at 28, so one character lands in two columns. The test passes only because it copies the same bad numbers, so it cannot catch the bug. The real fix is in the importer's field layout for this segment, which I still need to look at and correct against the record spec.

I'd rather not swap in a new set of hardcoded substrings, since that just moves the chance of copying a mistake. A stronger check is that the nine columns, read in order and joined, equal the line from position 2 to the end. That proves the fields tile with no gap or overlap and that the last field reaches the end of the line. It does not prove each boundary sits in the right spot, because two neighbours could trade characters and still join correctly. The check also assumes values are stored untrimmed, so if the importer trims, the test needs another look. The sample line should use varied characters so a shifted boundary is visible.